When I switch on the larger or auto-sized interface font in Options, the text grows but the buttons do not. Labels no longer fit inside the main window's buttons, and the Options and results-grid buttons stay at their old size. Buttons in every window should resize to match the new font.

Today Form1 calls ChangeButtonSize only from its resize handler, and only when FontAutoSize is set. The font-applying routines in this module, such as the one that sets the bold ToolStripButton fonts, change fonts without touching button sizes. So a font change made through Options leaves the buttons sized for the old font until the window is resized. The results grid copies Form1.Button2's size into its TableLayoutPanel1 row and column styles inside one of its own procedures. The Options window's TableLayoutPanel12 row holding Save and Close never follows the font either.

I want the button sizing tied to the font change itself. The Form1 font routine calls ChangeButtonSize. The results-grid sizing moves into a public SizeButtons that the module calls after the grid's fonts are set. The Options routine sets RowStyles(1) from Form1.Button2's height plus its vertical margin. This leans on Form1's buttons already being resized, so the main form has to be handled before the others. Probably that order already holds, but the call order still needs a check. With ChangeFontsSize now resizing the buttons, the resize handler can drop its own ChangeButtonSize call.

A test should enable the large font, check that Form1.Button1's font size is above 12, then check two things. Form1.Button1 must be tall enough for its measured text. The grid's button row must be at least Button2's height.